The Social panel has no share option, so players cannot invite friends from it. It should get a Share button that opens the device's native share sheet with the localized invite text (TID_SHARE_INVITE). WhatsApp and Facebook share buttons should only show up or be usable when those services are available. On test devices without them, the WhatsApp button must be absent and the Facebook button disabled.

SocialScene builds the social panel with the season ranking and rank ladder, but it has no share entry point. I'll add three children to that panel. "Button Share" gets a ShareSheetButton whose text is "TID_SHARE_INVITE". "Button WhatsApp" gets a WhatsAppShareButton with the same share text. "Button Facebook" gets EnableOnFacebook, so whether it is enabled follows Facebook availability. Building the buttons in SocialScene keeps them alongside the rest of the panel construction instead of wiring them up somewhere else. The share components probably need a SocialManager in the scene. The test setup only creates the session object, so I'll also create a "SocialManager" GameObject in the Splash registration. I still need to check that SocialManager survives the move into Main_Menu.

The test should pin down the visible behaviour with the fake NPBinding.Sharing, using its Shown list. First I record how many entries Shown already has, then click "Button Social". Next I assert that "Button WhatsApp" cannot be found, which probably means the WhatsApp button hides itself when WhatsApp is unavailable. I also assert that the Facebook UIButton is not enabled. Finally I click "Button Share" and check that exactly one new entry is a ShareSheet whose Text equals the localized TID_SHARE_INVITE. That last check proves the text is localized and not the raw key.